The HTML helper still declares an attribute-filter pattern and a compiled regex built from it, and they add clutter and a compile cost every time the class loads. Alongside that, the product migrator writes a "tracked" flag into the product-variant map's extra JSON, and it is not clear that anything reads it back. I want this leftover cleaned out so the helper holds only the patterns it really uses and the variant map rows keep only data that matters. HTML handling and the combination data recorded for variants must not change.

HtmlHelper declares a private `AttributeFilterPattern` constant and a static `_attrFilterRegex` compiled from it with IgnoreCase and Compiled. Because it is a static readonly field, it is built when the type initialises whether or not any method uses it, and unlike `_htmlAttributesRegex` it has no match timeout. The attribute parsing that matters seems to go through `_htmlAttributesRegex`, so I plan to delete both the constant and the field. First I'll search the whole project to make sure nothing else refers to `_attrFilterRegex` or the pattern name. Since both are private, that search only needs to cover this class.

The same cleanup applies to the variant mapping in ProductMigrator. When a variant is skipped and mapped to the Product, the `SaveAsync` call sends extra JSON that holds only `tracked`, so I'll drop the `extraJson` argument from that call. When a combination is created, the JSON holds `tracked` plus a `combinations` array; I'll keep `combinations` and remove `tracked`. Before doing this I need to check every reader of the ProductVariant map's extra JSON, such as rollback, reporting or later incremental runs, to be sure none of them looks for `tracked`. After the change, the local `tracked` may be used only where it was computed. If so, I'll remove it as well so no warning is left behind.

For tests, the existing HtmlHelper tests should pass unchanged, since no public behaviour changes. For the migrator, one test should confirm that the skipped-variant map row is saved without extra JSON, and another that a combination row's JSON still has the `combinations` array holding the combination id and no `tracked` key.